Gameplay and monetisation tuning numbers are hardcoded as bare literals across several scripts. These include the 75% wall-versus-obstacle split in enemy spawning, the every-third-game ad cadence, the every-12th-game NoAds offer, the banner refresh interval and the 20000-coin NoAds reward. Changing one means hunting through files and keeping duplicates in sync. I want each value defined once, so it can be tuned from one place.

In EnemyControl, the spawn loop compares m_CurIndex against the literal 75 to choose between BuildEnemy and an obstacle. SetTime repeats that same 75 in three branches to pick m_EnemyRepeatTime (3 or 1.2). If someone changes the split in one spot but not the others, spawning and timing disagree. I'm routing every one of those comparisons through a single shared constant, GameDefine.EnemyOrObstaclePercent. The < and >= bounds stay exactly as they are. The existing comment says the first spawn uses 0, so it should still always be a wall as long as the constant stays positive. The same problem shows up elsewhere, so I'm handling it in the same pass. The ad check uses % 3 in both GamePlayView and ResultUI. The NoAds popup uses % 12. InvokeRepeating for the banner uses 20.0f. The 20000 coin reward appears in Singleton, in NoAdsView's purchase handler and in its label text.

I'd rather have one central definitions class than per-component serialized fields. Several of these values must match across scripts, like the label and the actual reward, or the two ad-cadence checks. Per-instance fields could drift apart between those copies.

A test should check that the split still yields walls for 0 through 74 and obstacles from 75 up, and that each SetTime pairing keeps its current interval.